The registrations that pick between the real and the disabled GrantId user and configuration services each cast one branch of the choice to the service interface. The casts add noise to already long lines and probably trigger redundant-cast warnings. I want these registrations without the needless casts, with the same lifetimes, the same per-scope reading of Enabled and the same resolved services.

Each factory passed to AddScoped reads IOptions<GrantIdOptions>.Value.Enabled and returns either the real concrete or the disabled one. The disabled branch is cast to IGrantIdUserService or IGrantIdConfigurationService. That cast used to be needed: the two concrete classes have no common type of their own, so the conditional had no natural type and one side had to be widened by hand. With target-typed conditional expressions (C# 9 and later), the lambda's expected return type, taken from the AddScoped<TService> type argument, gives the conditional its type. The cast is then redundant. I'll check that the project's language version is at least 9, because an older setting would make both lines fail to compile. I'm not adding a cast on the other branch or pulling out a helper; dropping the casts is the smallest edit that fixes the noise.

Behaviour should stay exactly the same. Both factories stay scoped, Enabled is still read once per scope, and the concretes are still resolved from the same provider. No other registration needs to change. A test should build a provider with Enabled true and then false, and assert that each interface resolves to the expected concrete inside a scope.